When a UI window panel's background is hidden, the whole panel object gets deactivated. That takes the window under it away too, not just the backdrop. Hiding the background should remove only the background graphic and leave the window visible and working.

Right now Awake caches the Image that sits on the panel's own GameObject. ShowBg and HideBg call SetActive on bgImage.gameObject. Because that GameObject is the panel itself, HideBg turns off the panel and everything under it. The existing comment even says the whole panel gets toggled. The window content probably lives under the panel, so it vanishes along with the backdrop. I'd rather toggle the Image component's enabled flag. That stops the graphic from rendering and from catching raycasts, while the GameObject and its children stay active.

One alternative is moving the Image onto its own child object and keeping SetActive. That would also touch the prefab hierarchy, so the component flag is the smaller fix. The comment in Awake needs updating to match. I also need to check callers that relied on HideBg disabling the panel, for example to stop OnEnter or other behaviours on it from running. A test should pin down that after HideBg the panel GameObject stays active and the Image is disabled, and that ShowBg turns the Image back on.